Tests that simulate the network dropping or returning each rebuild the reflection plumbing themselves. MailboxExportTests inlines it, and MigrationTests has its own private Network helper. The handler names differ by window. We want one shared way for any test to fire a window's network handler, so the copies can't drift apart.

Today MigrationTests has a private Network(MigrationForm, bool) that builds a NetworkAvailabilityEventArgs through its non-public constructor. It then invokes NetworkChange_NetworkAvailabilityChanged by reflection with a null sender. MailboxExportTests repeats the same two lines inline against ChangeNetworkAvailability. Only the form type and method name differ. The Dialogs class already holds shared test helpers like Get and Click that take an owner object and a member name, so a static Network(owner, handler, available) there fits the pattern. Taking the handler name as a string is needed because each form names its handler differently. I'll resolve the method from owner.GetType() rather than a fixed typeof.

Both call sites then switch to Dialogs.Network. MailboxExportTests probably no longer needs its System.Net.NetworkInformation and System.Reflection usings once the inline code goes. In MigrationTests the helper goes, but NetworkSubscribers stays, so its usings need a look before removing any. A wrong handler name makes GetMethod return null and the Invoke call throws. That is acceptable inside the tests' Record.Exception and try blocks. The existing tests already pin the behaviour: the migration test toggles false then true before clicking btnStart, and the export test fires true before clicking _buttonPause.